Some callers of chart_default only want the reset and the common look with a title. Today they must still pass axis captions and a width and height, and calls without them do not compile. Axis texts and size should be optional, with existing full calls unchanged.

Right now chart_default in modChart takes six required parameters. Every caller must supply xaxis_text, yaxis_text, size_width and size_height, even when it has nothing meaningful to pass. A short call with just the chart and a title is probably the cause of the build error. I could add an overload or fix each call site with dummy values. But making the trailing four parameters Optional, with "" for the texts and 0 for the sizes, matches what we are doing elsewhere, such as DebugLog and restore_xml_settings. It also keeps every existing six-argument call compiling and behaving exactly as before.

The defaults need care. I still need to check how the body treats an empty caption and a width or height of 0. If it applies them blindly, a short call could end up with blank axis labels or a zero-sized chart. In that case the body should probably skip those settings when they are left at the default.

A test should pin down two things. A title-only call compiles and runs without logging an error. A full call still sets the given captions and size.